The class-ID getters for the GXML simple types (the NormalizedString family, GUID, LeftRight, RefItem, RNoPart, the Att* attributes, the Ctlg* fields, Order, OrderInfo, Week, ISOCur, Kind and the various *Info types) return their GAEB_ClassID as bare integers cast to the enum. A reader cannot tell which class a number belongs to, and a mistyped value goes unnoticed. I want every getter to name the class it returns, while each one still yields exactly the same numeric ID as today. Serialized data and comparisons elsewhere rely on those values.

Right now each getter in this file, such as NormalizedString12_GetClassID, AttBorder_GetClassID or PlannerInfo_GetClassID, builds its result by casting an integer literal to GAEB_ClassID. The numbers are mostly sequential, but not entirely. The comment at the top warns that NormalizedString13 uses 20162 while its neighbours run 20096, 20097 and 20098. GUID sits at 20229, AttClass at 20177 and LeftRight at 20138. Nothing in the code ties a literal to a class except the method it happens to sit in. Because of that, a copy-paste slip or a transposed digit would still compile and would hand out another type's ID without any warning.

GAEB_ClassID is already the return type, so the clean fix is to return the named enum member for each class, for example GAEB_ClassID.GXML_NormalizedString13 or GAEB_ClassID.GXML_AttCellpadding. I prefer this to two alternatives. One is to keep the literals and add a comment next to each, but comments drift from the values. The other is to move the mapping into a lookup table, which adds indirection that these one-line getters don't need. Other parts of the codebase get the same treatment. That includes the GXML_Object and Decimal getters, the G61 and invoice types, and the GAEB_Datum family. So the whole codebase ends up consistent rather than half literal and half named.

The real risk is the mapping itself. The change is meant to alter nothing at runtime. So before I swap anything, I have to check in the GAEB_ClassID declaration that each named member carries the same value as the literal it replaces. That matters most for the irregular ones: NormalizedString13 at 20162, GUID at 20229, AttClass at 20177, AttOrg at 20137, LeftRight at 20138, and the ComplBody and AttISO_QU entries in the 20166 to 20171 range. If a member with the right name is missing, or holds a different number, I have to fix that before relying on it. I must not quietly accept the new value.

The first getter in the file returns 20096. Its signature isn't in the lines I'm working near, but by its position and the ID ordering it is probably NormalizedString10. I'll confirm that, and that GXML_NormalizedString10 equals 20096, before writing it. The comment about non-sequential IDs stays where it is, because it is still the warning that stops someone from renumbering the block. Once the values are named it matters even more that nobody "tidies" the enum declaration into sequence.

Nothing else in this file should need to change. The pointer parameters stay unused, the locals stay the same, and the return statements stay the same. Callers that compare class IDs or switch on them keep working as long as the values are identical. Some callers probably persist these IDs or exchange them with the native side, and that is exactly why the numbers cannot move.

A test should pin the numeric value of each getter's result to the old literal. For example, it should check that NormalizedString13_GetClassID yields 20162, GUID_GetClassID yields 20229, NormalizedString12_GetClassID yields 20097 and PlannerInfo_GetClassID yields 20152, with the rest of the list covered the same way. A second check that every getter in the family returns a distinct value would catch two methods accidentally naming the same member.